The export view model still uses the old mixed-case enum member names for dialog state and info level. Those enums now use upper-case members, so this file no longer compiles. It needs to follow the new naming so the view-model project builds again.

Today ExportViewModel sets its starting state to DialogState.Static in its constructor. It also publishes its "Exporting messages" and "Export finishes" notices with InfoLevelEnum.Info. Both enums have apparently been renamed to upper-case members. Other view models already use DialogState.CANCEL, InfoLevelEnum.INFO and InfoLevelEnum.ERROR, so these old references break the build. InfoLevelEnum.Info maps directly to INFO.

DialogState.Static has no same-name upper-case form, so I choose INIT. The dialog hasn't been acted on yet when the constructor runs, and INIT probably means that. I should check the enum's members to be sure INIT exists and that nothing compares against a "static" state. The ProjectStatusEnum and InfoTypeEnum renames belong to the other view models, not this one. Behaviour should stay the same, and a successful build plus an unchanged initial State check on a freshly constructed ExportViewModel is the test that matters.